A signed-in user of the desktop WhatsApp app cannot perform any management operation, because the access state gives them a role that lacks the rights those operations need. The signed-in provider account is the only user, so it should be able to manage everything it owns.

CreateOperationalAccessState builds the OperationalAccessState from the license snapshot and an isAuthenticated flag. Today an authenticated user is given ApplicationUserRole.Operator and anyone else ApplicationUserRole.None. Per the behaviour reported, the Manage* operations require Administrator, so even the signed-in user is turned away. The only sign-in is the provider account, so no separate, lower-privileged operator exists to protect against. The smallest fix is to map authenticated users to Administrator and keep None for everyone else. I am not adding a more detailed role lookup, since nothing in this method has any per-user role information to draw on.

The license fields stay as they are, so an administrator may still be blocked when OperationalUseAllowed is false. I should update the doc comment to give the new reason. I still need to check any code or tests that expect Operator here. A test should pin down that authenticated gives Administrator, unauthenticated gives None, and that the license fields pass through unchanged.